When a connector reports an error to the user and the host runs where the Windows desktop runtime is absent, it should not fail for lack of Windows Forms. The dialog should also follow the user-warnings setting, not the user-feedback one. Unattended hosts need to keep working.

Today ConnectorContext's error path always records the message. It then calls MessageBox.Show inline when we are not routing, not running as a service, and AcceptableDialogs includes DialogFilter.UserFeedback. The MessageBox reference sits in the same method body that every caller runs. So when the JIT compiles that method it probably has to resolve Windows Forms, even on paths that never show a dialog. Where the desktop runtime is missing, that breaks the unattended path. I am moving the MessageBox.Show call into its own small static method and marking it NoInlining, so Windows Forms is touched only when a dialog is actually shown. An error message is a warning, so the check should test DialogFilter.UserWarnings rather than UserFeedback.

Related work makes connector type discovery skip types that fail to load, for the same runtime reason. A test should show two things. First, the message is still recorded when routing, when running as a service, or when UserWarnings is off, and no dialog appears. Second, calling the method on a host without Windows Forms does not throw.